The race menu and its tests reach UserManager through short alias properties, b, B, f and carSlots. These names say nothing about what they hold, and carSlots misleadingly reads as a car count when it means the player's level. Remove these aliases and have callers use the real field names, so the code reads clearly. Menu behaviour must stay exactly as it is.

career_race_menu reads userMan.b for the quick-race index and userMan.B for the career index when it positions the menu strip. It writes them back when the player confirms a track. It uses userMan.f as the unlock count in the trackLabel text, and in career mode it compares userMan.carSlots to item.level to decide hasUnlock. In UserManager each alias only forwards, with no extra logic. b maps to levelNumber, B to currentLevelNumber, f to unlockLevelNum and carSlots to playerLevel, so deleting the aliases and calling the fields directly keeps behaviour the same. I could keep the aliases and just document them better, but their names stay unclear at every call site. Since they do nothing, removing them is cleaner.

Once the aliases are gone, every use of them must move over or the build breaks. That covers the menu, ProfileTests (which asserts on user.B and .b), and the RacePicked helper in Scenes, including its doc comment. The code comment about career unlocks should name playerLevel too. I leave the other aliases such as race_index and quickRaceLevelNum alone. The existing tests should still pass once updated to the field names: the career pick sets currentLevelNumber to 1, and the quick pick sets levelNumber to 2.